The puzzle scripts wire up their click and event callbacks with long `(OnCallback)Delegate.Combine(x, new OnCallback(...))` assignments. This is hard to read and easy to get wrong. Rewrite these subscriptions, including those for the backyard lights, in ordinary idiomatic C# without changing what happens when a light or other object is clicked.

In `Start`, the backyard lights script subscribes `OnLight0Click` and `OnLight1Click` by assigning `light0.onClickCallback` and `light1.onClickCallback` the result of `Delegate.Combine` on the existing delegate and a new `OnCallback`, then casting back. That is exactly what the `+=` operator compiles to for a delegate-typed member, so writing `light0.onClickCallback += new OnCallback(OnLight0Click)` keeps the behaviour the same. Any handlers already attached stay in place, and a null starting value is handled just as before. Setting `spriteLight0.enabled` and `spriteLight1.enabled` from the saved `backyard_light_on_1` and `backyard_light_on_2` values stays as it is.

I'm applying the same rewrite across the sibling puzzles (cupboard, pegboard, lights, books, pan) to keep the style consistent, tidying the redundant `base.transform` and array-copy-before-foreach patterns at the same time. A test only needs to check that clicking each light still calls its handler once and that the saved light state still sets each sprite on start.